Driver detection misclassifies some INFs. First, a package whose text names a flash driver family is not counted as a flash driver when it also looks like ADB. Second, the bare "adb" indicator matches inside ordinary words such as "broadband", so unrelated drivers are taken for ADB. The detector should count any text naming a flash family as flash, even next to ADB, and treat ADB indicators only as standalone words. Otherwise users are told a flash driver is missing or present when it is not.

Today the flash-driver check gives up as soon as IsAdbMatch says the text looks like ADB. The ordering has a real reason: broad FlashIndicators such as "SPRD" also appear in ADB INF text, so ADB has to be ruled out before those count. But that early exit also hides the explicit FlashFamilyNames, so a combined package that ships both the flash and the ADB driver is never reported as flash. On top of that, IsAdbMatch tests AdbIndicators with plain case-insensitive Contains, so "adb" hits "broadband" and similar words, and a driver that has nothing to do with ADB gets dropped.

My fix splits the test in two. A family-name match returns true first, because a named flash family is unambiguous. The ADB exclusion then guards only the broad indicators. For the ADB indicators I use a regex with negative lookbehind and lookahead on [a-z], together with Regex.Escape and IgnoreCase. Splitting on whitespace would not do this, because INF text joins words with punctuation, underscores and digits. Digits still count as boundaries, so something like "adb2" would still match. That seems acceptable, but it is an edge case to keep in mind. AdbFamilyNames stay plain substring tests, since they are specific. Tests should cover three cases: a text holding a flash family name plus "ADB" returns true; "SPRD" plus a standalone "adb" returns false; and "broadband" with a broad flash indicator returns true.